The implementation helper has three small bugs. When a method body is missing and the line ends in ';', it records a "declaration not found" note when it should say "implementation not found". A marker with no namespace keeps its surrounding whitespace in the function name. The class line for a path-qualified name gets the wrong indentation whenever the namespace indentation string is empty, which is always the case at top level. These lead to wrong notes, bad names and misaligned output.

When the line that should open a method body ends with ';', the code flags implementationNotFound but adds ConversionNote.MethodDeclarationNotFound. That is the wrong note for this case, and it should be MethodImplementationNotFound. In the branch with no namespace, functionName is taken directly from markerText with no trimming. Any stray spaces around the marker then end up in the name, so I trim it there.

The harder part is the nested class indentation, which happens in two places: the branch that writes Keywords.Public and Keywords.Class and the branch that writes "Public Class". Both decide whether to indent by checking spacesForPathNamespace.Length. The comment says the class sits one level past the innermost namespace and has no indentation when there is no path. But a top-level namespace has an empty indentation string while still having a path, so the class loses its IndentUnit. The test that matches the intent is path.Length, and both copies need it. Tests should cover a single-segment path, where the class gets one IndentUnit; no path, where it gets none; a marker with padding; and the note emitted for a body that ends with ';'.